Starting a tutorial today behaves like opening a normal world. It opens a save folder, generates terrain from a seed around chunk 0,0, and writes chunks back to disk. The tutorial should instead play on its shipped map, the chunks 2 to 5 read from the streaming assets, centred on that map. It should leave empty space outside the map and save nothing, so players get the designed layout and no stray world files.

World.Start always calls ChunkProvider.Open with GlobalData.worldID and then map.InitializeGridChunks(0, 0). In a tutorial, that sends chunk loading to a world folder and centres the grid on the origin, far from the tutorial map's chunks. I keep Start's flow and branch on isTutorial. A tutorial skips Open and centres the grid on chunk 4, held in a constant. That is one of the two whole chunks closest to the middle of the 2-to-5 range, which the loader lists as chunks 2 + i/4 and 2 + i%4. Other worlds still get Open and the 0,0 centre, and both paths still run the particle and animal setup.

ChunkProvider has to follow along. It reads chunks from LoadWWWFile's tutorial_region_data by chunk name, marks missing chunks decorated and empty instead of generating terrain, and turns SaveChunk into a no-op for tutorials. A test should pin down that a tutorial loads the map chunks around 4,4, writes no files, and never generates terrain.